When the installment group screen in the billing applet hits a missing component or a missing collection, it reports an error with a result code of 0. That makes these failures impossible to tell apart from anything else that also reports code 0. Callers and log readers can only identify the cause by parsing the message text. These null-component errors should carry a specific, recognizable code, so the screen's failures can be filtered, handled and reported consistently with the rest of the applet. The messages themselves should stay as they are.

Throughout this class, whenever a required object turns out to be null, the code adds a new Result to l_oResult with severity ResultSeverity.Error, a descriptive message, and a hard-coded code of 0. This happens in InitView, InitialLoad, OnSaveInstallmentGroup, DefaultClearRule, DisplayDefaultGroup, SetDefaultGroup, ValidateInstallmentScheme and ValidateInstallmentGroupType. The messages differ ("NULL Installment Group component in InitView().", "Null Installment Schemes in ValidateInstallmentScheme()." and others), but the numeric code is identical and carries no meaning. Anything that inspects the code cannot tell a null-component failure from whatever else 0 stands for.

The root issue is that a literal was used instead of a named code. The applet already has a ResultCodesApplet set with a NULLComponent entry, so the fitting fix is to pass ResultCodesApplet.NULLComponent in each of these branches. I am not inventing a new code per method. Every one of these cases is the same kind of failure, a null dependency, and the method name is already in the message text. A single shared code lets consumers group them, and the message still says where it happened. I also don't want to wrap the construction in a helper. The surrounding code builds Results inline everywhere, and a helper would be a bigger structural change than the problem needs.

Severity, the `this` source argument and the message strings all stay exactly as they are. Only the code argument changes. I should check that the Result constructor accepts a ResultCodesApplet value in the position where 0 currently goes, either directly or through an overload or conversion; otherwise this won't compile. Some of these sites name collections rather than a component: "Null Installment Groups", "Null Installment Schemes" and "Null Installment Scheme Collection". Grouping those under NULLComponent is a judgment call, but they are still missing dependencies of the view, so the same code seems right.

Other places in the class may still pass 0 for errors that are not null checks. I will leave those alone, since they would need their own codes. I should also search for callers that compare result codes to 0 to detect these failures. Those would probably need updating to the new code, though I expect few or none depend on the literal.

A test should force each null path and assert on three things: the error severity, the NULLComponent code, and that the message text is unchanged. InitView with no installment group component and SetDefaultGroup with null groups are good examples. It should also confirm that the non-null paths add no such result.